While a UI view borrows the player's model to show it on the UI layer, the player's Pos reports the model's spot under that view rather than where the player stands in the world. Anything relying on the player's position misbehaves until the view gives the model back.

Today the Pos getter returns GameObj.transform.position whenever a scene object exists. OnCreate3DLeaderPlayer moves the player's model under a view's point on the UI layer, so during that time the transform describes the UI slot, not the world. Only NKRolesSpore knows which model it has lent (m_Leader) and, probably through m_WorldPosition, the place the model left. So I want to ask NKRolesSpore for a model's world position and have Pos use that answer instead of the raw transform. I could instead fall back to the logic position from m_MovementStateInfo while the model is lent. But Pos promises where the scene object stands, and having each caller check for a lend would scatter that knowledge.

For any model that is not m_Leader, the new lookup returns the transform position, so other objects are unaffected. I still need to check that m_WorldPosition is recorded whenever the model is lent, and that m_Leader is cleared or kept correct once the model returns. Otherwise Pos could keep reporting a stale spot. A test should cover two cases. While a view holds the player's model, Pos should equal the position from just before lending. After the model is back, Pos should follow the live transform again.